A product path given without a leading root folder, such as c0_1111\bRENSAREN\4224, is not recognised today, so no company and version are worked out from it. It should resolve the same way as a path that sits under a root like %LocalAppData%. Callers that pass a relative product path currently lose the expected destination.

The lookup finds the product folder's position in the split path and rejects it when productIndex <= 1 or when it is the last segment. The comment says this is deliberate: at least one segment must come before the company folder. For c0_1111\bRENSAREN\4224 the product sits at index 1, so the path is refused even though it has both a company folder and a version. The only real needs are that something comes before the product, to serve as the company, and something after it, to serve as the version. So I will loosen the lower bound to productIndex < 1 and rewrite the comment. Index 0 stays rejected because there is no company then, and the upper bound stays as it is because the version is required.

ProductPathGivesCompanyAndVersion always prefixes %LocalAppData%\ onto its input, so it cannot express a path with no root. I will move that prefix into each existing case and pass productPath straight to ComponentsDestinationHandler. Then I will add a rootless case that expects c0_1111/bRENSAREN/4224 under m_Home\Alrivo, the same result as the rooted ProductPath case. The existing cases, including the one with a dashed company name that maps to "_", should keep their expected results once they carry the prefix explicitly.